A wanderer added to a scaled object that has no controller gets a CharacterController sized wrongly. For example, a cube scaled 2 high ends up with a controller twice its real size. And while game time is frozen, as during a chapter reload, the wanderer's speed tracking misbehaves. The controller should fit the object's visible size, and a wanderer should stay put while time is frozen.

When the wanderer adds a CharacterController itself, it sizes it from TryGetBounds. It sets center y to half the bounds height plus skinWidth, radius to a quarter of the height, and height to the full bounds height. Renderer bounds are in world space, but the controller's center, radius and height are in the object's local space and get scaled by the transform. So on an object scaled 2 in y, the world bounds are already 2 high, and the controller scales that up again. I'll get a local height by dividing the bounds' y size by transform.lossyScale.y and derive center, radius and height from it. I'm leaving skinWidth added as it is. Only y is divided, because radius comes from height. Non-uniform x/z scale therefore still affects the radius the way CharacterController always handles it. That's acceptable here.

UpdateSpeed measures speed from the displacement since the last frame. With time scale 0, Time.deltaTime is 0, so that measurement divides by zero or yields nonsense that can push movement. I'll return early when deltaTime is not positive. A test should check that a cube scaled (1, 2, 1) gets a controller of height about 1, and that its position stays unchanged over frames at timeScale 0. The test must restore the time scale afterwards.